The code fact handlers still schedule calculations under the old type names: DetailedCashFlow, ExecutionCashFlow and ProjectCost. The calculation types have been renamed, and every handler should request the same work under the new names. Otherwise the scheduled calculations no longer line up with the rest of the pipeline.

Today this handler checks the project's escalation status. When there is an active cash-flow scenario and its code set matches the fact's CodeSetId, it schedules DetailedCashFlow for that code set and a project-wide ExecutionCashFlow. After that it always schedules ProjectCost for the code set, whether or not the escalation branch ran. The behaviour is correct. Only the names of the scheduled calculation types are out of date. The mapping is DetailedCashFlow to CashFlowResourceUsage, ExecutionCashFlow to CashFlow, and ProjectCost to CodeAllocation.

I keep the control flow exactly as it is: the same condition, the same scoping to fact.CodeSetId, the second call still unscoped, and CodeAllocation still unconditional. I am not merging the handlers into a shared helper, because that is a separate refactor. The same edit goes into each sibling handler under WhenACode. The ScheduledCalculationType enum, its consumers, and any persisted values probably need a look as well. Tests should pin down the two branches: with a matching active scenario, all three calculations are scheduled with the right scopes; without one, only CodeAllocation for the code set is scheduled.